The generated Bond serialization classes do not agree on which `Protocol` capability names they check. Each file uses a different, often wrong, name for the same "tagged", "clone before reading" and "may omit fields" checks. Every struct's `Read` should test the canonical capability constants, so that all structs decide to clone and to honour omitted fields the same way.

Today `GetUnqualifiedServiceMachineListRequest.Read` checks `Protocol.Tagged`, and clones only when `StreamContinuation` is present. `ReadUntagged` reads `OmitFields` to decide whether to call `ReadFieldOmitted`. Across the sibling classes the same three checks use a mix of names: `StreamingResettable`, `MultiPass`, `SimpleProtocol`, `TwoPassSerialization`, `Unique`, `MappedFields` and others. Some of those names plainly do not mean "needs cloning" or "fields may be omitted". A reader that requires cloning, such as simple protocol or XML, could be used without a clone in some structs. An untagged reader could also be treated as never omitting fields.

I'll map each check to the canonical constants: `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS`. I won't add a shared helper, because each class is self-contained, and I'll leave the surrounding logic, including `Reset` before reading, alone. The comment about stream continuation should probably be reworded to describe the cloneable case. The remaining files need the same edit, and nothing should still reference the old names. Tests should round-trip a struct through a tagged reader, a cloneable reader and an untagged reader with omitted fields, and confirm that omitted fields keep their defaults.